Winning a campaign tollgate does not advance the main quest today. A player whose main task line sits at its "win a tollgate" step (job 81) can clear a tollgate, and the step stays open: no completion popup appears after the battle, and the task line is not marked done. The win should count as that quest step, so the step completes on the spot and the usual task-complete popup shows with the step's name once the player is back on the map. Without this the main quest stalls at that step and players have no way past it.

The campaign job test for job 70 drives a player from the city gate into the first tollgate, fights it, skips to the end, wins, takes the star prize and sweeps. Right now a tollgate win only touches campaign state: the star, the next tollgate, silver and strength, and the last-rush time. Nothing in that flow reaches the task lines, so a player whose main line is waiting on a tollgate win never sees that step complete. The fix is probably a small hook where the server records the win, notifying the task system of a tollgate-win event, rather than having the client report anything.

To pin it down I'll extend the existing test instead of writing a new one, since it already runs the exact battle. I seed the player's main line, TaskLines[0], at CurStep 2, which I take to be the tollgate step, next to the existing Maps[2] setup in the same lambda. After the win and continue_panel I expect a TaskComplete(Clone) popup whose TaskName label reads "CZ_TASK_NAME_0_2". That is the third show, the one that already checks the scene is qiuling and that the star count is "1/7". At the end the saved role should have role.TaskLines[0].IsDone true, next to the existing checks on silver, strength and LastRushTime.

One timing detail: the popup probably times out or gets covered if I wait too long after continue_panel. So I cut that wait from 3s to 2s to catch TaskComplete while it is still on screen. The star count and scene checks in that same show should still hold at the shorter wait, but I need to confirm it. I keep the silver total as it is (50000 + 200 + 1000 + 9 * 200). If the quest step pays a reward in silver, that sum will break, and I'll need to decide whether the step reward counts there.

Edge cases to weigh in the implementation: the step must only complete when the line is actually on the tollgate step. A sweep should probably not count again, or at least not re-fire a completed step. The popup has to come through the normal task-complete path so its name key matches what other quest steps show. Other task steps that listen for battle events may need the same hook, but that needs a look at the task system itself.